In ModWindow, the local variable names in the spawn and delete handlers say nothing useful. The freshly instantiated object is called `obj`, and the flag that records whether the target was destroyed is called `sp`. Both are easy to mix up with the `_obj` parameter or to misread. The names should say what the values are, and the spawn and delete behaviour, including the sounds, must stay exactly as it is.

The spawn path instantiates `genObject` half a unit above `swapTip` and plays `DefaultSound(1)`. When `_type` is 0 it enables the new object's collider and makes its rigidbody non-kinematic, and the local holding the result is just `obj`. The delete path works on `_obj`. If that object has both a Rigidbody and a Collider and no CharacterManager, it is destroyed and the flag `sp` is set to true; otherwise the flag is false. The flag then picks sound 1 or sound 2. `sp` gives no hint of what it means, and `obj` sitting next to `_obj` in the same class invites confusion. I'll rename them to `spawned` and `deleted`, because those describe the values at the point where they are read.

This is a pure rename: no condition, argument or sound index changes. Since these locals are scoped inside their methods, nothing outside needs updating. I only need to catch every use, including the unbraced `else` assignment to the flag. No new test is needed beyond confirming two things: spawning still enables physics for type 0, and deletion still refuses CharacterManager objects and plays sound 2.